The code that builds the alert popup (a title text, a body text, and "Yes"/"No" buttons) exists as two identical copies in two screen-building files. A layout tweak in one copy can silently diverge from the other. The alert should be built in one place, shared by both screens, and look exactly as it does today.

This file has a private static `Alert(Transform parent)` helper. It creates an "Alert" object and adds the `Alert` component. It places `lblTitle` at y 100 and `lblBody` at y 40, and a "Yes" button at -50 and a "No" button at -100. The `Scenes` class has a private `Alert` helper whose opening lines match. That is the duplication. I want one owner. `Scenes` already holds it, so I make that method public, delete the copy here and call `Scenes.Alert(root.transform)`. The return value is unused at this call site, so only the parent matters. Moving the helper into `Ui` would also work, but it would mean editing both callers for no real gain.

Before deleting, I need to confirm that the `Scenes` version sets the same fields, positions and button labels as this one. Otherwise this screen's popup changes. A check should show the built hierarchy has the same child names and offsets as before.